Length values ending in "mgcd" never get the anchorage-length calculation they should. Because "mgcd" contains the letter "d", these values go through the bar-diameter scaling path instead. Also, cancelling the tie-label pick point in the drawing command, by pressing Escape or right-clicking, breaks the command instead of just ending it. Both should behave properly, so that anchorage lengths come out right and users can back out of picking cleanly.

In the loop over the two ends, the first test is vs[i].Contains("d"). Every "mgcd" string also contains a "d", so it takes the gjzj-scaling branch and the mgcd branch is unreachable. I'll add a guard to the first condition so it excludes "mgcd" strings. Reordering the branches would also work, but the guard keeps the existing order and intent plain. Once the mgcd branch is reachable, its Substring is also wrong: it strips Length - 3, which leaves the "m" of the suffix attached and makes float.Parse fail on input like "1.2mgcd". The suffix is four characters, so it must be Length - 4. A test should pin "1.2mgcd" to met.mgcd(...)*1.2 and check that plain "d" values are still scaled as before.

For the tie label, cad.ClickSelectPoint probably throws or returns null when the user cancels. I'll wrap the call, treat an exception as null, and break out of the enclosing loop or switch. Without that, null would reach the later arithmetic on pp. The break target needs a check so that it only ends this step.